In the data grid's select column, the picker form can only be opened with the mouse, through the column's select button. People editing from the keyboard want Alt+F1 in the cell's text box to open the same form. Cancelling it should leave the stored code alone. The tests also need to stop dialog steps left over from one test from firing during a later one.

The current test opens the picker with `column.SelectButton.PerformClick()`, after queueing a `Dialogs.Steps` step that clicks the form's CancelButton. It then checks that the kind stays 2. I want that same cancel path reached through the text box with Alt+F1. Checking only that the value stays 2 is not enough: if the shortcut did nothing, the value would also stay 2 and the test would pass for the wrong reason. So the step sets a `cancelled` flag, and I assert it is true before asserting the value. The Delete case already sends keys by calling `OnKeyDown` on `column.TextBox` through reflection. I move that call into a small `KeyDown(TextBox, Keys)` helper and use it for both Delete and `Keys.F1 | Keys.Alt`. I also drop the explicit `grid.CurrentCell` reset before this step. That relies on the current cell still being (0,0) from the pick just before it, which I should confirm.

The open problem is the `Dialogs.Steps` timer itself. `Dialogs.Steps` starts a 50 ms timer that waits for forms. If the shortcut never opens a form, that timer stays alive and could click buttons in whatever test runs next. So `Dialogs` has to keep the timer in a static `pending` field and dispose the previous one before starting a new timer. That way each test begins with no leftover steps.